The IFC writer fails on files that don't use the platform's own line ending. An IFC file saved with LF-only line ends, or opened on a system where the newline differs, is treated as a single line. Its lines of interest are not found, and replacements are not applied. Separately, an IFCSITE whose GlobalId contains a '$' character is not recognised, so its placement is never picked up. Both CRLF and LF files, and any valid site GUID, should work, because the tool edits files that come from other software.

Today both GetInterestLines and ReplaceLines split the file text on Environment.NewLine. On Windows that is CRLF, so a file with plain LF ends comes back as one element. On other systems it is LF, so CRLF files leave a trailing '\r' on each line. Either way the regexes and the whole-line matching in ReplaceLines no longer line up with the real lines. The cause is that the split depends on the host and not on the file. So I want to split on both "\r\n" and "\n". I list CRLF first, though a CRLF pair is taken as one break whatever the order and does not produce an empty line between. I keep StringSplitOptions.None so that empty lines still survive, as the comments promise. A lone '\r' line end would still not split. I'm accepting that, since it is probably rare in IFC files.

The site regex captures the GUID with \w+. IFC GlobalIds use a 64-character alphabet that includes '$', and \w does not match '$'. So any site whose GUID contains one fails the whole match, and its local placement is lost. Widening the class to [\w$] fixes this without loosening the rest of the pattern.

The reader side probably needs the same care about line ends and entity names, so it is worth checking alongside this. Tests should cover an LF-only file and a CRLF file, checking that the same interest lines are found and the same replacements are made. They should also cover a site GUID containing '$', checking that its placement is resolved.